The account tests close the hero-icon confirmation popup by calling MessageWindow's OnCancelClick and OnConfirmClick handlers directly. That skips the on-screen buttons, so a broken or unwired button would not fail the test. The tests should answer the popup the way a player does, through its buttons.

Right now the hero-icon test taps the cell, waits for a MessageWindow whose shortMessage matches CHANGE_HERO_ICON_MESSAGE, and then calls ask.OnCancelClick() or ask.OnConfirmClick() directly. Those calls reach the handler but never check that a button on the window actually triggers it. The same shortcut shows up across many suites (Home, Vip, Chat, League and others), so I'm switching all of them together. Every test should go through GameSession: Confirm and Cancel for MessageWindow, and Tap with a named child button such as "ConfirmButton" on CostWindow or "closeButton" on the material hint.

For the cancel step here I tap "shortCloseButton" rather than using GameSession.Cancel. Cancel probably presses the "no" button, and this popup is dismissed by its close button. I still need to check that this child name exists on MessageWindow's short layout. The test should keep the same checks: after cancel, playerIconID is unchanged. After confirm, the success popup appears, the icon and level label update, and the second confirm hides HeroIconWindow.